The A2L reader accepts a CHARACTERISTIC whose number of AXIS_DESCR blocks does not fit its type. For example, a MAP with only one axis description loads without any complaint. The reader should report this as an error with its line number, the object's name, the count it found and the count it expected. Without that check, broken lookup tables get through unnoticed.

Right now the reader creates the characteristic or typedef, calls BeginVariable or BeginTypedef, and collects any AXIS_DESCR blocks into the lookup table's Axes. Nothing compares that count against what the type requires. I want to record the expected count at begin time from the type keyword: CURVE 1, MAP 2, CUBOID 3, CUBE_4 4, CUBE_5 5, everything else 0. I'll store it in a field, mAxisCount, and set it in both the characteristic path and the typedef path. A separate CheckAxisCount then counts table.Axes, but only when mTypedefTarget is an ILookupTableTypedef. Plain values are skipped, so they never trip the check. On a mismatch it raises ErrorCode.WrongAxisCount using the kStrInvalidAxisCount resource.

I still need to add the error code and the resource string, and to call the check when the characteristic ends, after all its axes have been read. The typedef's end probably needs the same call. The test reads a MAP with one STD_AXIS and pins down a single error at line 3 with the message "The CHARACTERISTIC 'Map1' has 1 axis descriptions; 2 are expected."